Validating a configuration whose hydraulic model has no structure makes the whole validation fail. This happens when SerializedModelStructure is empty. The node, link and catchment identifiers collected from other entities cannot be checked, and a null reference stops the run. Validation should finish normally and report each of those identifiers as invalid, so users see real errors rather than a crash.

At present the inspection takes GetModel().ModelStructure and calls ContainsNode, ContainsLink and ContainsCatchment on it for every distinct identifier gathered in the inspect context. When the model is missing, reading its ModelStructure throws, and when its structure is null, the first call throws. The identifiers that were collected, such as a level boundary's node "N3", are then never reported, and the run ends with a validation failure instead of a list of errors. I will null-propagate both GetModel() and ModelStructure and treat anything other than a definite true as a failed lookup. With no structure, every identifier then gets its InvalidNode, InvalidLink or InvalidCatchment error. I prefer that to skipping the checks, because an entity pointing at an element that cannot be confirmed is still worth flagging. The missing structure itself is probably already reported as MissingOrInvalidModelStructure.

The same configuration also trips over null Catchments entries, null Equipment, a null LinksConfiguration and null constraint collections, so those places need guarding too. A test should clear SerializedModelStructure and add a boundary on node N3. It should then assert that the InvalidNode error for N3 appears and that "validation failed" does not.